The explicit IWidgetInstanceService implementations in the generated service class store each delegated call's value in a throwaway `result` local before returning it. This is noise in code people read and review. They should return the delegated call directly, with no change in behavior.

Right now the explicit interface members in this partial class, such as GetWidgetInstanceName, GetWidgetInstancesByColumnID, OperationInfo and DeleteWidgetInstanceByFilter, each call the class's own method, assign the value to a typed `result` local and then return it. The local adds nothing. There is no logging, conversion or null handling between the assignment and the return, so it only lengthens every generated wrapper. I plan to make each of these members return `this.X(...)` directly. The behavior, the types and the `[Generated]` attributes all stay the same.

These members carry `[Generated]`, so the template that emits them probably needs the same change. Otherwise the next regeneration puts the local back, and other generated service files likely share the pattern. Void-returning wrappers, if there are any, have no result and stay as they are. Since the semantics don't change, the existing interface-level tests are enough. A test only needs to confirm that calling through IWidgetInstanceService returns the same value as the direct method.